In the sidebar, a card row whose APR is shown along with a fee or card count is measured too short. DrawItem puts the fee on its own row below the APR, and that row gets clipped or crowds the next item. Each row's height should cover every line that is drawn.

Right now GetHeight measures only two pieces of text: the bold name and the "APR: " line. Both are wrapped to the same width DrawItem uses, with the image width taken off when there is an image. It then takes the larger of that text height and the image height and adds 10 px of padding. DrawItem, though, draws one more row under the APR line when the APR is set and either the fee or the card count is set, with the count beside the fee. The measurement never counts that row, so the item comes out short. I'll add the height of a measured "Fee: $" line in that same case only, checking for float.MinValue and int.MinValue the way the drawing code does. Mirroring its condition keeps the two in step, rather than always reserving the extra row.

The fee text is what I measure. The card count sits beside it on the same row and probably does not change the line height. When the row is drawn with no APR, it still needs a look. A test should build a category with an APR and a fee and check that it measures taller than the same category with the fee left unset.